When a database command fails, for example when the receipt header insert is refused because of a column it does not fill, or when a schema upgrade at startup hits an existing primary key, the connection stays open. Later calls then fail too, even ones that should work. A failed command should report its error and leave the connection usable, so the rest of the screen and the app keep working.

The data-access helpers in the database layer all follow the same pattern. They open the connection, run ExecuteReader or ExecuteNonQuery, and then call Close. If the command throws, Close is never reached, and the connection object is left open. Probably the next Open on that same connection then throws as well, so one refused statement poisons every call after it. I'll put the execute and read part of each helper inside try/finally so Close always runs. Catching the exception inside the helpers would be the other route, but callers like the receipt save and the upgrade at menu load already show the database message in a dialog, so the error should keep propagating. Only the cleanup is missing. This has to be applied to every helper that opens dbConexion, dbConexionHist or dbGlobal, not just the one that triggered the issue.

The tests should fix this behaviour in place. For receipts: temporarily add a NOT NULL column OTRO to tblRecibosEnc and click Guardar. The first dialog message should mention OTRO, no header should be saved, and the following Timbrar, Reenviar and Guardar clicks should still produce their usual messages, which makes four messages in total. For the upgrade: an older tblincidencias with a different primary key should yield a single "Multiple primary key" message and leave btnEmpresa disabled, and a later COUNT query through clsFuncionesBD should still succeed.